The Human, Bear and Bison prefabs that the map editor places carry no entity data of their own. Something made straight from one of them, such as the editor's preview, has no data to read. They also do not say which way they face, so the preview may not match how they are placed. Each should hold its Database/Entities record, as the player's prefab does, and should face left. Separately, a woman's character rig should pick up the woman's versions of the hair styles rather than the man's.

Today the Human, Bear and Bison builders each create the prefab, add its controllers and set the Entity faction (Wildling for the human, Wildlife for the animals). Nothing else on the Entity component is filled in. The comment on the human already notes that a prefab carries its data's faction so that entities made from it without a spawner keep it. The same reasoning applies to the rest of the entity data. The editor's preview is made straight from the prefab, with no spawner to hand it an EntityData, so it has nothing to read. The player's prefab already holds its data; these three should too.

I will add a small shared helper, called on each of the three prefabs next to the faction line. Putting the Entity settings in three separate places would let them drift. The helper sets Entity's initialSide to "Left", since that is the way the preview shows them. It also sets entityData to Resources.Load of "Database/Entities/" plus the given name, typed as EntityManager.EntityData. The names I pass are "Human", "Bear" and "Bison". They need to match the asset names under Database/Entities exactly, and I still need to check that those assets exist with those names. A wrong name would probably give a null reference silently rather than an error.

The load is guarded by b.DryRun. In a dry run the asset database is probably not something the builder should touch. Skipping only the load, and still setting initialSide, keeps the dry run's output as close as possible to a real build. I am not sure how Set treats a null value in a dry run, so not calling it at all is the cleaner choice.

The second need is in Look. SpineCharacter gets its hairs, facialHairs and skins lists from the man's rig names. A woman's rig uses the same names with "/Woman" after them, and SpineCharacter has a changeManForWoman flag for that. Setting it to true on the character spine lets one set of names serve both rigs. I will update the summary to say that the listed hairs are the man's and that the woman's rig takes the same names under "/Woman". I should check how SpineCharacter applies the suffix, that it covers facial hair and that it only applies to women. Alongside this, the item prefab builder is gaining a hanging variant for cave trees, with a half-unit collider and a single drop point. That is separate work, but it is in the same rebuild.

A test should build the scene without a dry run and check the three placed prefabs. Each should have initialSide Left and a non-null entityData whose record matches the prefab (Human, Bear, Bison). A dry run should complete without touching Resources. The character spine should have changeManForWoman set to true, and a woman-skinned preview should show woman hair slots.